Several comments in the Recorder MonoBehaviour have spelling and grammar mistakes: "heirarchy", "about to reached", and "pliabck". They make the playback and combo logic harder to read and search. Please fix these comments. Code behaviour must not change.

The comments sit next to logic that is easy to misread. The first is the PlaybackAfterCombo check, which walks to the root of the hierarchy looking for ComboManager. The other two are in the frame-advance path, where currentPlayingFrame modulo renderTextures.Count is compared to playbackEndFrame and either HideDisplay or Playback is called depending on Loop. Misspellings like "pliabck" and "heirarchy" defeat a text search for "playback" or "hierarchy". "about to reached" reads as a broken sentence right where someone is trying to work out the end-of-playback condition.

I only correct the words and keep each comment's meaning and placement. Rewording them more broadly would risk changing what they claim about the logic. No code changes, so nothing needs a test beyond confirming the script still compiles. Other comments in the file may have similar typos and could be checked later, but this fix covers these three.